In the prefab plugin, the loop that moves foreign links into the ghost set fills two sets that always get identical contents, and a comment has to explain this. Simplify it to one set so the fixpoint logic is easier to read, with no change in behaviour.

The loop repeats until it stops changing. Each pass checks every entry in thoseThatCanRemainAsForeignLinks against the take-out items using arcs.ArcExistsFromTo. Every match is added to both ToMove and ToMove2. The loop exits when ToMove is empty. Otherwise ToMove2 is unioned into thoseThatMustBeGhosts and ToMove is removed from thoseThatCanRemainAsForeignLinks. Both sets get the same items under the same condition, so the second one adds nothing. The existing comment even says so, which shows the duplication is confusing.

I'll drop ToMove2, use ToMove for the union, and cut the comment down to the stability note. Both sets come from the same additions, and neither is changed between filling and use, so the results stay identical. The empty-set exit and the loop's ending still work the same way. Any existing test of the ghost and foreign-link split should pass unchanged. A case with chained links, which need several passes, would be worth pinning down.